The test methods in the scene view tests carry job numbers as prefixes, such as J1_HostFindsPluginAndGetsItsSceneView through J6_CameraPanZoomLocate. The class comment also refers to "J1-J6". These numbers point to a job list that a reader of the tests doesn't have, so they add noise without adding meaning, and they make test names harder to scan in runner output. The tests should be named by what they check alone. The comments should describe the jobs without the numbering. This should match how the play and tool tests are being named.

Right now SceneViewTests has six [Fact] methods prefixed J1_ to J6_. The class comment says "The scene view's jobs (J1-J6) as the example host drives them". The rest of each name already says what the test covers: the host finding the plugin and getting its scene view, showing objects with filters and overlays, pick/drag/move/turn/deselect, waypoints, terrain painting, and camera pan/zoom/locate. The prefix is a label into an outside numbering scheme. It means nothing inside this file and would go stale if the jobs were renumbered.

The fix is small. I drop the J-number prefix from each method name and take "(J1-J6)" out of the comment, leaving "The scene view's jobs as the example host drives them". The PlayTests and ToolTests files are being handled the same way. For the tool tests, I replace J13/J14 with Astar_ and Collision_, because "PathGoesAroundTheWall" alone wouldn't say which tool it tests. I don't need that kind of area prefix here. The class is already about the scene view, and every name reads clearly without one. The method bodies, the driver setup and the note about static filter flags stay untouched.

The one real risk with a rename is anything that refers to tests by name. That includes test-runner filters, CI scripts or documentation that target a J-number. I still need to check the rest of the project for references to these names before assuming nothing else breaks. xUnit finds tests by the [Fact] attribute, not by name, so discovery is not affected. No new test is needed. What I need to confirm is that the same six tests are still discovered and still pass under their new names. The count should stay the same, so that no test was lost by accident during the rename.